When something is dropped on a GuiKit window, the drag source is not told which effect the target chose. The view picks "move" while the drag passes over it, but a successful drop hands back whatever effects the source offered, such as copy, move and link together. The source then cannot tell a move from a copy. A successful drop should report the same effect the target chose while dragging.

The generic client's IDropTarget methods work out an effect in DragEnter and DragOver by passing the handler's DragAction and the allowed mask to DropEffect, and they write that into pdwEffect. Drop works differently. It calls OnDrop, sets pdwEffect to 0 on failure, and otherwise leaves the value the OS passed in. When the source allows 7 (copy, move and link), a successful drop answers 7 even though the view returned Move from OnDragOver. The chosen effect is computed during the drag and then thrown away. Calling DropEffect again inside Drop would mean asking the handler a second time at the drop point, and OnDrop returns only a bool. So I plan to store the last computed effect on the DragOperation, set it in both DragEnter and DragOver, and return it from Drop when OnDrop succeeds.

One edge case is a Drop with no earlier DragEnter, where m_drag is null. There, the fallback DragOperation should keep the incoming pdwEffect, so that path behaves as it does today. A failed drop still reports 0. The test shows a window whose content view accepts FileList and always answers Move. It gets the COM data object out of a DataBundle and drives DragEnter, DragOver and Drop directly on the client, each with 7. It then checks that all three report 2, the move effect.